The hook delegate types and the hook events for the same UI types, such as Columns, its nested UxmlObjectFactory and UxmlSerializedData, ContextualMenuManager and ContextualMenuManipulator, are spread across several source files, and they need to build together as one set of classes. Right now some parts of a class declare it as a plain static class, so they do not combine with its other parts and the duplicated types break the build. The delegate types should be defined once, and hook code should keep naming them exactly as before.

This file holds the delegate types that hook code uses: hook_ and orig_ pairs for constructors and methods like CreateInstance and Deserialize, and for ContextualMenuManager.DisplayMenu and ContextualMenuManipulator.IsOSXContextualMenuPlatform. Each set sits inside a static class that mirrors the target type. Other files declare classes with the same names for the events, such as On.UnityEngine.UIElements.Columns and its nested UxmlSerializedData. Those files are being changed to drop their own copies of these delegates and to use the partial modifier. The Scroller file already declared its UxmlSerializedData as partial. C# only merges declarations when every part has the partial modifier. So while this file says "public static class Columns", the compiler treats it as a second definition of the same type, not as a part of one type.

The fix is to add the partial modifier to every class here that other files also declare. Nested classes need it too. Making only Columns partial would still leave two separate UxmlSerializedData and UxmlObjectFactory classes, which is why both of those change as well. The static modifier and accessibility stay as they are, so every part agrees. I could instead move the events into this file, but keeping delegates and events in separate files and letting partial join them is less churn. It also matches the pattern the Scroller file already uses. Other classes in this file that also appear elsewhere probably need the same treatment, and that still needs a look.

The edge case is a delegate that is defined in two places after the merge. That would be a duplicate-member error, so I need to check that each hook_ or orig_ name survives in exactly one part. A test should confirm that the project compiles. It should also confirm that hook code can still name types like Columns.UxmlSerializedData.hook_ctor and subscribe to the matching events.